When items are updated from a CSV import, changes to properties such as the data type, IsStrict, device, update rate, access rights, comment and permissions are not recorded in the open transaction. As a result those edits cannot be undone or replayed the way other edits can. Imports should be fully tracked.

Right now the CSV actions assign properties directly, for example item.DataType = dataType, item.IsStrict = record.IsStrict, and item.DataType = null when the data type column is empty. Nothing weaves these setters, so a plain assignment bypasses the transaction and the change is never recorded. The replay of a property update already goes through MonPropertyCallerInfo, which does record into the open transaction. I'll add one protected static helper, SetProperty(subject, propertyName, value), on the shared base class. It calls MonPropertyCallerInfo the same way replay does, so every action can use it and none of them needs its own tracking logic. I'm not adding per-property tracking calls, because that would duplicate what replay already does.

In this file, three assignments become calls to the helper: the matched data type, the null that clears it, and IsStrict, which is still written every time. The same conversion is needed in the history-rights action, the permissions action, including roles created by CreatePermission, and the tag action with its device, update rate, access rights, change trigger and comment. Because value is passed as object, literals must keep their exact type, so the update rate must be given as 10u and not 10. A test should import over an existing item, confirm that DataType, IsStrict and the other properties land in the transaction, and confirm that undo restores them, including when a blank data type clears the value to null.